A line's saved drawing never comes back. Converting prime containers to a stream always gives an empty stream, and reading a stream always gives an empty list. Anything that stores a configured drawing and later rebuilds it, such as the quote's DXF export of selected lines, loses the drawing completely. The converter should round-trip the containers faithfully.

Right now PrimeConverter only discards data. ConvertPrimeToStream returns a new empty MemoryStream whatever it is given, and ConvertStreamToPrimes returns a new empty ArrayList whatever it reads. A drawing stored through it, for example a line item's serialized drawing primes, can never be turned back into containers for export. I'll serialize the ArrayList of containers with BinaryFormatter, since the container serialization helper already stores containers in their binary form. I'll rewind the stream before returning it so callers can read it straight away. For reading, a null or zero-length stream returns null instead of an empty list, because it holds no containers. Callers that iterate the result therefore probably need a null check, and I still have to look at them. Otherwise I reset Position to 0 and deserialize, then cast the result to ArrayList.

This only works if the containers and every prime they hold are serializable, so I need to check that for the prime types. The test should build a drawing, store it with the converter on a line item, run CreateDXFFiles, and read the file back to confirm the layers and geometry survive.